The multi-column combo box shows the wrong thing in its editable text area once the checked items change. If the control uses a text box and not a content presenter, checking an item does not put the current text into it. Unchecking everything leaves the old value on screen. The LimitToList and MultiCheck flags are also declared with a string type converter, which is odd for bool properties set from XAML. The display should always match what is actually checked.

Today, the handler that reacts to a change in the data grid's checked items only updates one thing. When there are checked items and a _controlContentPresenter exists, it sets the presenter's DataContext and Content to CheckedItems[0]. If the template supplies a _controlTextBox instead, nothing happens, so the box never shows this.Text. When the checked set becomes empty, nothing is cleared either, so the presenter keeps the last item and the text box keeps stale text.

I'll give the existing branch a fallback: when there is no presenter but there is a text box, make it editable and copy Text into it. I'll also add an else branch for the empty case. It nulls the presenter's DataContext and Content, or sets the text box back to editable with String.Empty. I'm mirroring the same presenter-first-then-textbox priority in both branches, because a template probably has one or the other. Handling only the presenter would leave text-box templates broken.

While wiring the template parts, I'll hook _controlTextBox.SelectionChanged to ControlTextBox_SelectionChanged. I unsubscribe first and then subscribe, so that repeated template application doesn't stack handlers. That handler still needs a look to confirm it exists and does something sensible. The TypeConverter attributes on LimitToList and MultiCheck should be BooleanConverter to match their bool type. Tests should cover three cases: checking then unchecking all items clears the presenter; the same sequence with a text-box template shows Text and then an empty string; and applying the template twice runs the selection handler only once.